The shake loops in EkWordShakeAnimation copy transform.localPosition or transform.rotation into a throwaway local named temp before each threshold check. This adds clutter and reuses the name temp across sibling branches. Simplify those checks so they read more clearly, with the shake behaviour left exactly as it is.

In the position shake and the rotation shake, each branch that tests a threshold first stores the current value in a local called temp. It then compares one component: temp.x against startPos.x + shakeOffset, or temp.z against 0.09f and -0.09f. The local is never written or used again. Vector3 and Quaternion are value types, so the copy adds nothing. Reading transform.localPosition.x or transform.rotation.z directly gives the same value in the same frame. The branch that sets count does not change.

I'll inline the property access in the condition and leave the comparisons, thresholds and count assignments untouched. A named helper for the threshold test would be more structure than these small one-use checks need. The shake behaviour should stay identical: it flips direction at the same positions and rotation z-values. Checking that by hand in the editor is probably enough.